The player action vocabulary is inconsistent: different handlers spell the "no action" value and the pressed or requested direction differently (NONE, Null, REQUEST_TO_DO, Clicked and others). The shared action enums are being moved to one consistent naming scheme. Every handler, this one included, has to compile and route exactly as it does today.

This handler returns early when the action is PlayerAction.NONE. On a REQUEST_TO_DO message it rewrites PLAYIOW_RUN_STOP_POPUP to PLAYIOW_RUN_NOW_MENU and returns for NOW_MENU before Handled is set. It marks every other message handled, and then it switches on the action, again only for REQUEST_TO_DO. Once the enums are renamed, NONE and REQUEST_TO_DO no longer exist, so the file will not build. The fix is to compare against PlayerAction.Noop and PlayerActionDirection.Down. The PLAYIOW_RUN_* members keep their names, so the rewrite and the switch cases stay as they are.

I am only changing names here, not the control flow. Other handlers must move to the same Noop and Down values, and the source and Plex action names change too, so the rest of the project needs a sweep. Some of those files compared against differently named direction values, so each one needs a check that it really meant Down. A test should pin three things: a Noop message comes back unhandled, STOP_POPUP with Down turns into NOW_MENU and stays unhandled, and any other Down message except NOW_MENU ends up Handled.